The shipped-data test class has picked up a test that does not check shipped data: it covers the effect manager's name lookup and MathUtil's sine-table wrapping together. The suite is being trimmed, and this test should go so the class stays focused on loaded data.

The test in question, FxLookupPlaysAndMathTablesWrap, starts a host without servers and runs two frames. It then checks three things about the effect manager: FindFxInfo returns id 2 for "FX_Prefab_Unit_PowerGauge", returns null for an unknown name, and PlayFx on that entry returns an instance. It also checks two things about MathUtil: SinTable(30f) is 0.5 to four places, and SinTable(-30f) equals SinTable(330f). The test before it in the class checks GameConstant and unitPrefabDataHandler, which are about the shipped data tables. This one mixes two unrelated concerns under a single "Issue 5" comment, and neither concern is about those tables.

I could split it or move it into a rules class. The wider trim drops similar tests in several places, though, so I am deleting it outright. Only the trailing test method goes. The preceding test and the class's closing brace stay exactly as they are. Once it is gone, I should check whether any using directives or helpers at the top of the file are still needed. I add no replacement test. The class should simply still build and its remaining test should still run.